The test suite is growing to cover compare, history and calibration through rendered components. These tests share one temp root and global state, and they depend on the machine's culture for number and date text. Some effects, such as files written or background calibration finishing, are never signalled by a render. The suite needs to run reliably on any machine and in any order.

Today the test root only creates a temp directory and points the RootPath environment variable at it. Test classes run in parallel against that shared root and shared singletons. The upcoming tests probably share state too, for example the Sqliter database, ProCalib processing and files under Data/. Run in parallel, they can interfere with each other. So I am turning off collection parallelization at assembly level, which is simpler than splitting fixtures per class. Assertions such as "12.000ppm" and formatted timestamps depend on culture, so I am pinning en-US as the current thread's culture and UI culture and as the default thread cultures. That last part makes the setting reach threads created later.

bUnit's WaitForAssertion only retries on renders, but a file save or a background task causes no render. I am adding an Eventually helper. It retries an action every 50 ms for ten seconds and rethrows the last failure once time runs out. The exception filter lets the final failure surface instead of being swallowed.